The day/night flow code in Maingame is hard to read. Block-type checks compare against bare numbers, such as "type greater than 5", so a reader cannot tell which blocks the sunny, rainy and snowy weather effects apply to. The camera offset for the day/night transition is a literal 0.925 written out twice. Some variable names are misspelled or misleading. For example, a flag named as if it sends the player to a game-over screen really marks a missing replay step. The cleanup should make the intent readable without changing any game behaviour.

In the weather handling, three places loop backwards over GameStatus.blockList. They call getWeatherDamage for the sun and the heavy rain, and getSnowed for snow, but only on blocks whose Type cast to int is greater than 5. The 5 means "everything past the purify type", meaning the enemy-side blocks. Nothing in the expression says so. The energy-ball code in the same partial class has the same idea, checking hasBlock against 5 and 8. I want all of these written in terms of BlockInfo.blockType, so the threshold is named.

I will compare the enum values directly, Type > BlockInfo.blockType.purify, and not keep the int cast. Enum comparison in C# uses the underlying value, so this is equivalent only if purify's underlying value is 5. The sibling energy-ball checks read `<= (int)BlockInfo.blockType.purify` and `== (int)BlockInfo.blockType.rock` in place of 5 and 8, which points the same way. I will still confirm the enum declaration before relying on it. Those checks index an int array, so they keep the cast. Here Type is already the enum, so the cast only adds noise.

The camera transition has the same problem. In the two branches driven by cameraTransId and CD, the camera's local y is set to 0.925f minus CD times 0.925f in one branch and 0.925f times CD in the other. I will replace the literal with TMConst.cameraFixY so both branches share one named value. That constant has to hold exactly 0.925f. If it does not exist yet, it has to be added, and I need to check that nothing else in the project already depends on a different camera offset. I leave the scale factors 0.55 and 0.45 and the sprite alpha maths untouched.

In enemyAction, hasDideded is a typo for hasDivided. It is a 13-slot bool array indexed by (int)Type - 1 that ensures each block type reports "分裂了" only once per round. I will rename it at the declaration, the initialisation loop, the read and the write. isToGameover is worse than a typo. When a replay runs out of steps or the next step is not getEnemy, the flag is set and the loop breaks. Afterwards the code calls printErrorInfoBullet with errorMsgType.recordStepLost and then quitRecord. It never goes to a game-over scene. I will call it isRecordStepLost so the name matches the error it reports, and update the comment to match. The debug prints stay as they are.

Edge cases are mostly about keeping behaviour identical. The backward iteration from Count down to 1 has to stay, because the weather calls may remove blocks from the list. The hasDivided indexing still assumes Type runs from 1 to 13. Renaming locals has no effect outside the method. The only real risk is a mismatch between the enum's underlying values or the new constant and the old literals. Other parts of the partial class are getting the same tidying at the same time: float literals like (float)(80) become 80f, and theyOffset becomes yOffset. Those are separate from this file.

A test, or a manual replay check, should pin down the following. Under sun and rain, only blocks of a type after purify take weather damage, and purify itself and the types before it do not. Snow slows the same set. At CD = 1 and CD = 0 the camera's y is the same as before in both transition directions. A replay whose step list is too short, or whose next step is not getEnemy, still shows the recordStepLost message and quits the recording.